Shift meal reservations currently let the same person be booked twice for overlapping dates. The duplicate-date check only notices an earlier shift that falls entirely inside the new range, so a new request that starts partway through an existing one, or covers only part of it, is accepted. Also, any signed-in user can add people to another user's shift request by its number, and can open that request's person list. A person should never hold two live shift reservations on any shared day, and a user should only add to or list the shift requests they own.

Both places that guard against double booking, the single-person add and the copy-from-an-old-group loop, ask TblFoodReservationShiftPersons whether the person already belongs to a non-temp, non-removed group whose shift has StartDate >= startDate and EndDate <= endDate. That is a containment test: it fires only when the existing shift lies wholly within the requested one. If a person already has D1 to D2 and someone asks for D2 to D3, the StartDate condition fails, so the containment test does not fire and the person is booked again for D2. The same flaw in the copy loop means overlapping people get copied into the new group.

The fix is the usual interval-overlap test: an existing shift clashes when its StartDate <= endDate and its EndDate >= startDate. The bounds are inclusive on purpose, so a shift ending on the day the new one starts still counts, since that day would otherwise be reserved twice. This form also covers containment in either direction, so nothing the old check caught is lost. I want the same expression in both places, because the copy loop silently skips clashing people and should agree with what the single add refuses.

The other problem is ownership. The action that adds one person by code to an existing group takes the group id from the request, checks the person's own access flags, and then goes ahead. It never asks whether that group belongs to the caller. I'll add another branch to that else-if chain, after the FoodReservAccess check, that refuses when no TblFoodReservationGroups row has that Id and User equal to the current user, with a message saying no request with that number exists for them. In the listing action, when a group id is given, I'll filter the shift persons on the group's User matching the caller, so another user's id just yields an empty list instead of an error. The food controller is getting matching checks on the single-reservation save and edit, so the module should behave consistently.

One edge case: the new ownership branch sits after the person checks, so a bad person code still reports the person problem first. I think that ordering is fine. I'm not changing how temp groups are marked or removed; they are still excluded from the clash test as before.

Tests should pin down that a second user is refused when adding a person to the first user's group, with the "not for you" message, and that the second user's person list for that group does not show the first user's people. For dates, after booking P1102 for D1 to D2, a request for D2 to D3 must be refused with the already-requested message, a copy of the group onto D2 alone must be refused, and a copy onto D3 alone must succeed with both people.